The helper classes that map enums like MediaId and UnitType to display strings and sizes are named "…EnumExtention", yet callers have to use them as plain static utilities, for example MediaIdEnumExtention.GetMediaIdString(id). The goal is to call them directly on the value, such as id.GetMediaIdString() or size.GetMatchedMediaId(). That makes call sites shorter and consistent with what the class names suggest.

Right now MediaIdEnumExtention is a non-static class with three public static methods. GetMediaIdString turns a MediaId into a resource string and throws for unhandled values such as MediaId.Unknown. GetMediaSize looks the id up in mediaSizeDic, logs a miss and rethrows the KeyNotFoundException. GetMatchedMediaId returns the first entry within tolerance for a Size. UnitTypeEnumExtention has the same shape. MismatchPendingStatusEnumExtention is already static, but its GetString has no `this`. C# only allows extension methods in non-generic static classes, so I make the classes static and add `this` to the first parameter. I am not renaming anything, because the existing names still work as static calls. The behaviour of each method stays as it is.

One edge case is GetMatchedMediaId, which becomes an extension on Size. That type is general, so the method will appear on every Size in the namespace. I accept that because it matches the method's purpose. Another is the two GetString overloads, one per enum. As extensions they resolve by receiver type, so they do not clash. Making the classes static breaks any code that instantiates them or derives from them. I still need to check for that and update the call sites. A test should confirm that the extension form returns the same strings and sizes as the static form, and that Unknown still throws.